In this AlgoMtc25 driver, `CollectDeviceInfo` and `Validate` hold values in single-use temporaries before returning them, which adds noise without adding meaning. Tidy both bodies so they are shorter and easier to read. The serialized device info and the validation result must not change.

Right now `CollectDeviceInfo` builds two empty `Info` objects and stores them in locals named `operationDescriptionAtts` and `operationDescriptions`. It passes them with 1 into an `ImageDescription<int, Info, Info>`, keeps the serialized string in `jsonResult`, and then returns it. `Validate` stores the result of `ValidateOperations` in `success` and returns it. None of these locals is used again, and the names suggest a purpose the values don't have, since the `Info` objects are just empty placeholders. I'll construct the `Info` instances inline, keep one well-named `deviceInfo`, and return the results directly. I'm not extracting a shared helper, because the sibling drivers in the same namespace are getting the same inline treatment and each one overrides its own method.

The constructor arguments, the argument order, and the four operation sets passed to `ValidateOperations` all stay as they are, so behaviour should not change. A test should check that the JSON from `CollectDeviceInfo` is byte-for-byte the same as before. It should also check that `Validate` returns exactly what `ValidateOperations` reports and that the errors collection is filled the same way.